This indicator's default Positive and Negative colors are built from MTColor.Lime and MTColor.Magenta. Those constants are part of a color API that is being retired across the charting indicators. The indicator also pulls in namespaces it never uses. It should keep the same lime and magenta defaults but depend only on references that stay valid.

Right now the parameter definitions create the Positive and Negative color params with new MTColor(MTColor.Lime) and new MTColor(MTColor.Magenta). The sibling indicators are moving off their old color sources, such as NamedColorEntry, IndClrSets, the MTColor.Teal style constants and ChartColors. Some of them switch to plain System.Drawing.Color values wrapped in MTColor, and some switch to MTColor.ID_Positive and ID_Negative. Here the defaults are specific hues, not semantic up/down colors, so I'll use Color.Lime and Color.Magenta. That keeps the look the same, whereas ID_Positive or ID_Negative would probably change the rendered color. System.Drawing is probably already imported because Color.Empty is used nearby.

The using lines for PRIRONOR.Ext and PRIRONOR.Charting.Smooths look unused here, so I'll drop them. I still need to confirm nothing else in the file (a smoothing helper or extension method) depends on them, because the build will catch that.

A useful test checks that a fresh instance's Positive and Negative defaults resolve to lime and magenta. Saved settings that already hold explicit colors should load unchanged.